The I18N lookup has no test coverage. Nothing checks that a Traditional Chinese UI culture returns the translated strings, or that a key with no translation comes back unchanged. A regression in the localized menu and notice text would go unnoticed, so this behaviour should be pinned by a unit test.

I18N.GetString is what the UI calls for localized text. Its comment-worthy quirk is that it probably reads the current UI culture only once, on its first call, and then keeps that translation table. So a test has to set Thread.CurrentThread.CurrentUICulture to zh-TW before anything touches I18N. It also relies on no other test in the run calling I18N, which I need to confirm across the tests, or the cached culture would differ. I'll write a comment on the test saying so, because the ordering dependency is otherwise invisible.

The assertions should cover an ordinary key ("Connect" mapping to 連線), one with brackets ("[Announcement]" mapping to [公告]), and the fallback where an unknown string like "No such text" is returned as-is. I'll need System.Threading and System.Globalization imports. Separately, the notice-list test elsewhere gains a case showing an unreachable endpoint yields an empty list.